Tapping a mission row's "go to" action in the mission panel does nothing useful today. The row should trigger the mission's operation, and when that operation opens another view, the mission panel should hide while that view is open and come back once it closes.

Right now MissionActivityItemController only fills in its labels, award grid and button through UpdateData. Clicking the row itself does nothing, so a mission with an OPEN_VIEW operation, like one that points at the mail view, cannot send the player there. I am adding an OnClick handler. It acts only when the model has an operation and the current panel's ViewRoot carries a MissionPanelController, so rows shown anywhere else do not react. For OPEN_VIEW, I record the panel's key and the target key (OperationParam[0]) on MissionOperationManager and deactivate the panel root before running DoOperation. I do not close the panel. Closing would throw away its state, and the manager can re-activate the root when the opened view closes. That restore logic in MissionOperationManager still needs checking. Other operation types just run without hiding anything.

The test sets up a ViewManager and registers the daily mission panel and a mail box view. It opens the panel, feeds one row a DAILY OPEN_VIEW mission aimed at MAIL_VIEW, and clicks the row. It checks that the mail view is open and the panel root is inactive. Then it closes mail and checks that the panel root is active again.